The day use price list screen is an empty window that only shows a translated title. Users cannot see or edit the day use prices of the room types. It should show and let them edit those prices for the current property, the way the other settings screens are being reworked to do.

Today DayUsePriceList is a bare Form. It stores the token and the CMdb, sets Text to the translated "DayUsePriceList", and does nothing else. No grid is bound to any table, so the day use prices never appear. The same empty pattern repeats across Holidays, BillsTypes, Advertisers and the other screens, and each of them is moving onto the shared BCTblGridForm from EZMiscForms. I want this form to follow that same path and not build its own grid.

The base takes the token, the mdb, the item id, the title, the table, the key column, the visible columns and the required columns. Here the table is ItemPrice with key iLineId. It filters on a_Token.iItemId, the property's own item. Items uses iParentItemId, but that does not apply here. The columns shown are iSubItemId, iPriceLevel, cDailyRes and cDailyRes_Single, and iSubItemId and cDailyRes are required. I no longer need System.Windows.Forms or the private fields. PriceList_Hotels also reads ItemPrice, so I should probably check that both screens' rows coexist. A test should confirm that the form loads only the current item's ItemPrice rows, shows the four columns, and rejects a row that lacks iSubItemId or cDailyRes.